Two problems show up when working with QUIK through the Lua connector. First, a bond's coupon value and accrued interest carry kopecks, for example 36.9 and 3.25, but the security info object holds them as whole numbers. Reading such a bond should give the exact decimal amounts. Second, when a script call times out and QUIK answers it later, that late answer is taken as the reply to whatever request comes next. That request then gets the wrong data. A late reply should be ignored so that each request only ever receives its own answer.

The bond issue is simple. In the security info structure, `CouponValue` and `AccruedInterest` are declared as `int`, while `BuyBackPrice` and the other money fields next to them are `decimal`. QUIK sends `couponvalue` and `accruedint` as fractional numbers. Json.NET will probably refuse `36.9` for an int, or at best lose the fraction, so either way the caller cannot get the real amount. I'll switch both fields to `decimal`. That is a public type change, so anything else in the project that reads these two properties as ints still needs a look.

The reply mix-up sits in the receiver that the send path attaches to `IO_Client.BytesReceived` for each request. It decodes the incoming bytes and keeps adding them to `msg_part` until a chunk ends in `'\n'`. Then it takes `msg_part + S` as the result and sets `complete`. It never checks which request that line belongs to. When a call times out, its reply can still arrive later, and it lands in the receiver of the next request. The first newline-terminated text wins, so the next caller gets the stale answer, and its own reply is left for whoever comes after.

One could build a dispatcher that keeps a table of pending requests keyed by id and feeds them from a single reader. That is a larger rework of how the send path waits. The message already carries an `Id`, and every reply echoes it. So the smallest fix is inside the existing receiver: parse the id of the completed text, and only accept it when it equals `message.Id`. Otherwise discard it, reset `msg_part`, and keep waiting. I'll put the parsing in a small static helper. It takes the last line of the received text, deserializes it with `FromJson<ResponseMessage>()`, and returns its `Id`, or null on a `JsonException`. Null never matches, so an unreadable line is dropped instead of ending the wait. The helper uses `Last()`, so I need to confirm the file already imports System.Linq.

Taking the last line also covers the case where a late reply and the current one arrive together in one chunk, as long as ours comes last. The accepted result would then still hold both lines, though. Whether the caller's parsing copes with that, and what happens when our reply comes first in a shared chunk, still needs a look.

For the tests, the loopback bridge needs a script that answers slowly. When the code contains `slow()`, it sleeps 1500 ms before replying, and 300 ms after writing, so the late reply arrives in a read of its own. The new test connects, calls `RunScript<JObject>("return slow()", 500)`, expects null from the timeout, and then asserts that `getClassSecurities("КЛАСС")` returns exactly СБЕР and GAZP. Without the id check it would get the slow call's answer instead.

For coupons, the bridge's `Answer` gains a full `getSecurityInfo("КЛАСС","ОФЗ")` reply with `couponvalue` 36.9 and `accruedint` 3.25. The existing connection test then asserts that both come back as exactly 36.9m and 3.25m, which needs a using for the DataStructures namespace.